The chart widget that draws a pair of dashed vertical lines (start and end) and hit-tests them is hard to read. Its locals carry numbered placeholder names like pen2, dashStyle2, pathGeometry1, line1, combinedGeometry1, p4 and ranc2. These names say nothing about which line or which region a value stands for. I want the rendering, bounds, containment and intersection code renamed so each local says what it holds. Nothing visible or behavioural should change: the same drawing, the same hit-test width and the same results. Later fixes to this widget need to be safe to make without first decoding every variable.

The widget draws two vertical lines across the plot area of the current main chart. The area comes from `drawline_instance.get_instance().get_cur_main_chart().canvas.plot_area`. Each line is drawn at `lineStart.X` or `lineEnd.X` with a dashed pen built from a `DashStyle` with a single 2.5 dash entry and `BrushKeys.DataFieldValue`. Arrow images go next to each line. The bounds property returns the rectangle between the two lines over the full plot height. `Contains` builds a rect from a top corner of one line and a bottom corner of the other. `start_line_contains` strokes the start line with a `LineHitTestWidth` pen. The intersection routine widens both lines, intersects each with `rg`, and reports whether either result is non-empty.

The logic is fine. The trouble is the naming. There is only one dash style and one pen, yet they are called `dashStyle2` and `pen2`, which suggests a first one exists somewhere. In the intersection method, `pathGeometry1` is really a `LineGeometry`, `line1` is really a widened band, and `combinedGeometry1` is the hit result. The numbered pairs only tell start from end by their digit. In `Contains`, `p1`/`p4` and `ranc2` hide that the rect runs from the start's top to the end's bottom. In the bounds getter, `p1`/`p2` are a corner point and a size, and the `p2` name even mislabels a `Size` as a point.

I'll rename rather than restructure. The start and end blocks in the intersection method could be folded into a helper that takes an X. The plot-area lookup, repeated in every method, could be hoisted too. Either would be a real refactor with more risk, and it isn't needed to make the code readable. So I'll use `dashStyle` and `dashedPen`; `topLeft` and `areaSize`; `startTop`, `endBottom` and `spanRect`; and `startLine`/`startBand`/`startHit` with matching `endLine`/`endBand`/`endHit`. The `startLine` name applies in both `start_line_contains` and the intersection code, so the same concept reads the same way in both. The plain `p1`/`p2` endpoint pairs inside the drawing blocks and line tests stay as they are. They are short-lived and their meaning is obvious from the line next to them.

Edge cases are about preserving behaviour exactly. The negative-coordinate guard before drawing stays untouched. The comment in `Contains` still holds, because a two-point `Rect` normalises itself whichever line is on the left. The `Min`/`Max` ordering in bounds stays. Every renamed local is method-scoped, so nothing outside the file can depend on these names. I need to make sure no field or parameter already uses a new name, so nothing gets shadowed. I'll also replace every use inside each method, including both `DrawLine` calls and the final `IsEmpty` return.

Nothing else needs changing. The public members, `Contains`, `start_line_contains`, `end_line_contains` and the bounds property, keep their signatures. Callers are unaffected. I'll leave `end_line_contains` as is unless it uses the same numbered names, which I should check.

For tests, a behaviour-preserving rename should be covered by existing expectations. `Contains` should be true for a point between the lines inside the plot area and false outside, with both orderings of start and end. The intersection routine should report a hit when the region overlaps only the start band, only the end band, or both, and no hit when it falls strictly between the lines without touching either band. The bounds should equal the span between min and max X over the full plot height. If these fixtures exist, running them before and after is enough. If not, adding them would pin down that the rename changed nothing.